The database setup form uses a one-line private helper that is called from exactly one place, the form's Load handler, just to read the parameter table into a dictionary. This adds indirection for no reuse. The reading logic should live where it is used so the load path reads in one place, with no change in behaviour.

Right now `DatabaseSetupForm_Load` calls a shared helper, `ReadParameters`, passing a fresh `ProxyDataRepository` built from `AppState.DataDirectory`. The helper converts the "DatabaseParameters" table into `DatabaseParameterModel` rows via `Tranfer.ConvertDataTable` and keys them by `ParamName` to `ParamValue`. Inside this class the Load handler is its only caller. Because the helper is private, nothing outside the class can depend on it. I still need to search the class for any other call before I delete it.

I'll inline the expression into the Load handler. That is the smallest change that keeps the same repository, table name, column selector and dictionary shape. Keeping the helper and calling it from more places would only make sense if another reader appeared, and none has. Behaviour stays identical. A missing key like "DataType" still throws from the dictionary indexer, and duplicate `ParamName` values still throw from `ToDictionary`. A test that loads the form against a known parameter table should confirm that `DatabaseType`, `ConnectionSqlType` and `AccessDatabasePath` come out exactly as before.